Collision areas go stale in two situations. First, when a collider's offset is edited and UpdateCollider is called, the cached shape is not refreshed right away, so Centre and the farthest-point queries keep reporting the old geometry. Second, when two hit areas sit on one object and it moves, only one of them follows the move. Both areas should always report current geometry.

Each hit area (box, circle, polygon, edge) caches its geometry in UpdateVertices and relies on the transform's hasChanged flag to know when to rebuild. UpdateCollider only copies the collider's offset and size, or its points, into fields. It does not rebuild, so after an offset edit the cache is still the old one unless the transform also happens to be flagged. HitEdge and HitPolygon even leave the vertex array unbuilt until a getter fires while hasChanged is set. I'll call UpdateVertices at the end of UpdateCollider in all four shapes so an edit takes effect at once. The second problem is that UpdateVertices clears tf.hasChanged. Two areas on one GameObject share a transform, so whichever rebuilds first clears the flag and the other keeps stale values. So I'll clear the flag only when GetComponents<HitArea>() returns exactly one area. Otherwise I leave it set, which costs some repeated rebuilding. It also means other readers of hasChanged on that transform keep seeing it set.

The tests should cover all four kinds. For each, move the offset to (1,0), call UpdateCollider, and check that Centre is (1,0) and the farthest x toward +x is 2. A second test puts a box and a unit circle on one object, moves it to (3,0), and checks that both centres follow and the circle's farthest point is (4,0).